On the world map, a stage whose content has not been downloaded yet offers a download in a confirm box, but confirming it does not lead anywhere that downloads the content, so the player stays locked out of the stage. It should behave like the lobby's Update button: go to the main menu's patch confirmation, download, return to the lobby, and let the stage open afterwards. Also, after the lobby's update download, the server announcement that follows should close cleanly and leave no announcement state behind. Both flows need tests that cover them end to end.

The existing lobby test taps the Update prompt and then runs its own steps: it runs into SceneMainMenu, tries tapping GUI-Button-Confirm-PatchConfirm for up to 600 frames, runs back into SceneLobby with a 3000 limit, checks IsLoadFromServer, dismisses the Download Reward box and waits 60 frames. It then stops at confirming that the announcement text "Welcome to the darkness!" appears. It never closes that announcement, so nothing checks that closing works after a scene change.

The world map's offer, GUI-Button-Confirm-DownloadRewards, arrives in SceneMenuHUD.OnConfirmBox with the ID "DownloadRewards", and nothing there handles that ID, so confirming just closes the box. Rather than building a second download path inside the world map, I want the offer to go through the same route as the lobby: set RequiresDownloadPrompt on the save and go to SceneMainMenu. That keeps one download flow and one place for patch confirmation, and the test can then share its main-menu steps with the lobby test, so I move them into a helper, DownloadOnTheMainMenu, that both tests call.

Closing the announcement is the other part. The SceneManager reset clears m_announcementPage and other per-scene state but leaves m_isAnnouncementAnimating as it was, so a flag left over from before the trip through the main menu could probably keep the close from finishing. I clear it with the rest. Separately, the world map reads the enemies' bundles for its roulette, so SceneManager should load the level assets when SceneWorldMap is entered and unload the in-game bundles only when neither SceneInGame nor SceneWorldMap is the scene being entered; otherwise moving between the map and a level would drop bundles the next scene still needs. That mostly matters for the roulette test in the world map tests, but this test also enters the world map twice.

For the lobby test, after seeing the announcement text I tap GUI-Button-CloseAnnouncement, wait 60 frames, and pin down that IsAnnouncementsShowing is false and OnAnnouncementsClose is null, so no callback lingers. The test's name gets "AndCloses" to say so.

The new test starts a player with the tutorials done and LevelClearedAt_ set to "3", goes to the world map, taps GUI-WorldButton-Lightning-4-Small and confirms the download offer. After the shared helper brings it back to the lobby, it closes the announcement, goes to the world map again and taps the same stage; GUI-Container-StageRewards being active shows the stage now opens instead of offering the download again. One edge to keep in mind is that the announcement shows up on this return too, so the test must close it before the Story button can be tapped.